Setting an enemy up from an AI deck makes every caller pass an emote id and the inner-emote flag, even callers with no emote setting to give. These callers should be able to leave the emote out and get no emote and no inner emote.

SetCurrentEnemyDeckDataFromAIDeck takes the class, difficulty, logic level, max life, deck and style, then emoteId and useInnerEmote as required parameters, and only enemyAiId and playerSkillCardIds have defaults. The rank-match path above reads the emote id and the inner-emote flag from its setting, so it is fine. Other callers, probably among the files changing alongside, only know the deck and style. They would have to invent emote values. I want those two parameters to be optional, with -1 for "no emote", matching the -1 sentinel enemyAiId already uses, and false for the inner emote.

An overload would also work. But every parameter after styleId already has or can take a default, so defaults keep one entry point and leave the existing call unchanged. I still need to check how the method body treats emoteId -1, whether it is guarded or passed straight to a lookup. A test should call the method without emote arguments and pin down that no emote is set and the inner emote stays off.